The screen enums (secondary screens, main screens, Android top bar icons) live in a cryptically named holder class, K, and other holders like C are just as opaque. Screen-handling code should refer to them through a descriptive, readable home so the menu logic is understandable.

MenuDisabler holds a public secondaryScreen field typed as K.SecondaryScreens. It subscribes a ProcessIt handler to GUIStarterAndLoader.OnCloseOneScreen. That handler returns early on a None request, then acts when the requested screen matches its own. The name K says nothing about what it holds. The enum types are being moved under GlobalState, so every reference has to follow. That includes the field type, the handler's parameter type and the None comparison. The handler signature must match whatever delegate type OnCloseOneScreen now declares, so GUIStarterAndLoader probably needs updating at the same point.

I'm keeping behaviour identical. A None request still closes nothing, even on menus whose field is None. Other scripts (ShopSettings, MetronomeSettings, LibrarySettings, TunerSettings) get the same rename, and C.Get becomes Localization.Get. K.waitForClosingAndroidSettings still stays on K in MetronomeSettings and LibrarySettings, so K itself remains. One thing needs checking: Unity serializes enum fields by value, not by type name, so inspector-set secondaryScreen values should survive as long as the enum's values keep their order. A compile check plus opening and closing each settings screen should confirm nothing regressed.